The property-grid entities in SimulationControl (VPU ports, buses, VPUs, the project/system entity and others) tag their properties with OsimDisplayName, OsimDescription and OsimCategory attributes that take raw string literals such as "Name", "CategoryGeneral" or "VpuPortReceivesFrom". These strings are lookup keys for localized text, and they are copied by hand across many files, so a typo or rename fails silently and shows up only as a wrong or missing label at runtime. The keys should live in one place and be checked by the compiler, with the displayed names, descriptions and category grouping staying exactly as they are now.

Today every browsable property on these entity classes carries up to three attributes whose arguments are bare strings. The VPU port entity uses "Name", "Description", "VpuPortOrigin", "VpuPortUnit", "VpuPortInitValue", "VpuPortDirection", "VpuPortReceivesFrom", "VpuPortArraySize" and "VpuPortSendsTo" for display names and descriptions. It uses "CategoryGeneral", "CategoryDefinition" and "CategoryConnections" with the orders 1, 2 and 3 for categories. The same literals appear again in the port data element, bus, project and VPU entities. That last one adds keys such as "VpuComPortId", "VpuSerialBaudRate", "VpuTsmIdentifier" and "CategoryBuildTimeOptions".

The attributes probably resolve these strings against a resource table when building the grid. Nothing connects a literal to an actual resource entry, and nothing keeps the same key spelled the same way everywhere. "VpuPortInitValue", for example, is written eight times across two files. A misspelling compiles fine and only shows up as a raw key or empty label in the UI.

I plan to add two static holders of string constants. PropertyNames will hold display-name and description keys. CategoryNames will hold the category keys. Every attribute argument then references a member of one of them. Attribute arguments must be compile-time constants, so these have to be `const string` fields, not static readonly fields or properties. Each constant's value must equal the literal it replaces, so that the resource lookup keeps resolving exactly as before. I'll name each member after its key (PropertyNames.VpuPortSendsTo, CategoryNames.CategoryDefinition) so the mapping is obvious and the resource file needs no changes.

An alternative the code invites is to have the attributes take an enum, or to use nameof against resource designer properties. The enum route means changing the attribute constructors and their lookup logic, and that is a wider change than I need. nameof only works if every key has a generated resource property, which still needs checking. Plain constants keep the attribute signatures untouched and keep the change mechanical.

Category order integers stay as literals next to the constants. They are not lookup keys, and keeping them visible preserves the current grouping: General 1, Definition 2, Connections 3. The VPU entity puts BuildTimeOptions at 2, and I leave that as it is. Browsable(false) attributes and the property bodies stay unchanged. The sweep has to cover every entity that uses these attributes, including files beyond the ones I listed. I'll search for remaining quoted arguments to Osim* attributes afterwards, so that no stragglers keep literals that could drift from the constants.

A useful test reflects over the assemblies' types. For each OsimDisplayName, OsimDescription and OsimCategory usage, it asserts that the key has a matching entry in the resource table. A second check, if cheap, asserts that every constant in PropertyNames and CategoryNames is used or at least resolvable. The aim is to pin down that the displayed text and category grouping in the property grid are unchanged, and that a future typo in a key fails a test rather than a user's screen.